In the test scenes, a robot that gets past the player keeps gliding in a straight line and leaves the play area. In the game, a robot's looping path keeps it in play until it is shot. The scenes should match that, and a test should prove it.

Today the Enemies scene setup gives each robot a straight glide in place of its path animation. A robot the player misses simply flies off, which is not how the game behaves. Any test that counts robots or waits for kills can also drift from real play. My fix is a small per-robot component that reads the Rigidbody velocity each frame. When the robot is past an edge and still moving outward, it flips that axis: x beyond -7 or 7, z below -8 or above 17.5. Robots spawn outside the area and move inward, so the outward-only condition is the edge case that matters. Without it they would bounce away before ever entering. I attach it only in the non-Robot5 branch, because Robot5 already glides from WayGiris to WayCikis.

The test in WavesBringMeteorsAndRobotsAndNineKillsRaiseTheLevel should pin this down. I'll spawn a Robot1SOL from the Pool at (6, 1.7, 15) and wait 3 seconds. Then I'll assert it is still active and its x is between 3 and 6, meaning it turned back rather than leaving. Only after that should the existing stick input and the meteor/robot hunt run. I'll also update the comment in Scenes to describe the new glide.